There is no test showing that `MoveFileToNewItem` on a file record leaves things alone when the copy step is skipped. If the method is called with a target ID of 0, the record's file must still be on disk and the record must still point to its original related item. A regression here could delete or orphan a user's attached file without warning. I want a test that pins this behaviour down.

`BaseRecord_Files` connects a row to a file on disk through a base folder, a subfolder and a filename column. `MoveFileToNewItem` is supposed to move a row's file over to another item. When it is given 0, that probably means there is no real destination, so the copy step is skipped. The danger is that the method still runs its delete-the-old-file step, or still rewrites the related ID. Either one would lose the file or leave the row pointing at nothing. I won't assume what the method does inside. Instead I'll write a test that checks the outcome the user sees.

I'll create a small subclass of `BaseRecord_Files` backed by an in-memory `DataTable`. It has one row: id 1, related id 5, file "a.txt". It is rooted at "D:\\" with a "Logos" subfolder. This avoids needing a database.

The tests run under Mono, where a Windows-style full path is not split into folders. The whole string, drive letter and backslashes included, becomes a single file name relative to the working directory. So I'll switch the current directory to a fresh temp folder and write a placeholder file there. Then I'll move it onto `FileName_FullPath`, because a move keeps the odd name exactly as given. After calling `MoveFileToNewItem(0)`, the test asserts that `FileName_FullPath` still exists and that `Related_ID` is still 5.

The test changes process-wide state, so it must restore the original current directory in a `finally` block. It also removes the temp folder afterwards by running `rm -rf`. That assumes a Unix-like test host, which fits the Mono assumption above. The file needs `System.IO` imported. No production code changes.